Updating sites and services is not implemented: the update operations throw "not implemented". Operators need updates to first back up the current site or service files into a configurable backup location, separate from the remove-site backups, so an update can be recovered or its configuration merged.

The configuration model reads its settings through fnRead. It has strRemoveSiteBackupRoot for removal backups but nothing for update backups. The update work in WindowsServicesManager and ExistingSitesManager needs a root folder under which it creates a timestamped subfolder per site or service. That work happens in fnTakeBackupOfService and fnTakeBackupOfSite. I could reuse the remove-site root, but then update snapshots and removal backups would mix in one place. Update backups are also read back later to merge the old configuration into the new install, so a dedicated strUpdateBackupRoot setting is cleaner. I will read it the same way as the other string settings.

If the setting is missing, fnRead probably returns an empty string, and Path.GetFullPath would then resolve the backup folder relative to the working directory. The shipped configuration file probably needs the new key. A test should check that the value loads and that backups land under the configured root.